Right now the editor lets a user save an envelope or template that has no name, or only whitespace for a name. It writes a file that has no usable name. Saving should stop instead. The user should see a message saying a name is required: the envelope-name message for envelopes, and the template-name message for templates. Nothing should be written to the drafts or templates folder.

SaveData already refuses in some cases, for example a server-side template, which shows a message and returns false. After those checks it goes straight to this.File.SaveToDisk() without looking at the name. So an envelope whose Name is null, or a template named " ", gets written to disk. The fix is one more early return before the try block. It uses string.IsNullOrWhiteSpace on this.File.Name, so empty and all-space names are both caught. It picks the message from m_template: AutoCreateTemplateRolesDialog_TemplateNameMissing when editing a template, and EnvEditor_NameRequired otherwise. Reusing those existing resource strings means no new text to translate. Putting the check in SaveData rather than in a caller covers every path that saves.

The test needs to cover both kinds of file. For an envelope, it loads one with no name into the drafts folder and adds a PDF so there is something to save. It then checks that SaveData returns false, that the modal contains "An envelope name is required.", and that the drafts folder stays empty. For a template, it loads one named with a single space and checks that SaveData returns false and the templates folder stays empty. The single space is the case that proves the whitespace check works, not just a null check.